The Pictus 400 translator mishandles several edge cases. A NAK'ed query message stays stuck in the device queue. An order with no results wipes out the whole stored message. A result set that builds no payload leaves the caller's status flag unset. All three should be handled cleanly so processing stays consistent.

When the device NAKs a query message, the handler logs an error and clears vmMsg.Value. It never takes the corresponding entry out of m_DeviceMsgQue, so the entry probably stays in the queue and may be resent or block later traffic. I want to remove it first, guarding against a null value. In the results loop, when order.Results.Count is 0, the code removes the whole astmStorage from storages. That throws away other orders on the same patient. The narrower fix is to remove just xastmOrder from astmStorage.Header.Patients[0].Orders. That assumes index 0 is the patient holding it, which matches how the surrounding code is indexed.

Where resultsPb comes out null, the method returns early without setting vmQueMsg.Value. The caller then can't tell this case apart from whatever default it holds, so I'll set it to false before returning. I still need to check whether an order list emptied by this removal leaves a storage with no orders that should itself be dropped. Tests should cover three things: a NAK removes the queued entry, a mixed storage keeps its other orders, and a null payload yields false.